Across the UI scripts, integer parameters and fields are named `str`. This reads like a string, but they actually hold NPC ids, slot types, recipe ids and archive ids. That makes the code easy to misread and confusing to maintain. Each one should carry a name that says what it holds. Behaviour must not change.

In this panel controller, `Refresh(int str)` takes a character's NpcId. It walks `DataManager._Instance.friend`, matches the first row whose `NpcId` equals that value, and fills the name and head icon. The doc comment also calls it "str". The name suggests a string, which it isn't. The same habit shows up elsewhere: `Particulars`, `GatherPanelItem`, `FarmPanelCtrl`, `ArchivePanelCtrl`, and the science panel fields that `TestList` reads. From place to place `str` means something different, so a reader can't tell from the name whether it is an id or a type code.

I'll rename the parameter here to `npcId`, updating the doc comment, the comparison and the `Tools.PlayerName` call to match. The other files get names suited to their meaning: `type`, `Type`, `FarmId`, `ArchiveId`, `BookType`, `BookId`. Parameter renames are purely local. The public fields are different: every reference to them has to be updated, and I still need to check for serialized values or prefabs that may rely on the old field names, since those could lose their data. No logic changes, so the test is simply that the project compiles and the panels behave as before.